After a piercing is placed on one slot and another slot is then coloured, going back to the first slot and picking a colour can tint the wrong material. A ring meant to be tinted on its second material is coloured as if it were a plain item. Colouring should follow the piercing that actually sits on the slot being edited. The pattern test should also confirm that the default pattern colour is white.

In PiercingManager the colour branch decides between the first and second material by reading piercingItem.isSecond_RGB. That field probably holds whichever item was selected most recently, not the item on the slot now being edited. So after I work on slot 4 and return to slot 12, the flag comes from the wrong piercing and the colour can land on the wrong material. The girl's data already records what is on each position, so I'll read the flag from Aplikacija.girlGlobal.girlData.listPiercingItem at currentPosit. That makes the choice follow the slot and not whatever was clicked last. The existing second-material branch writes through materials[1] on the slot's first child, and that stays as it is.

The test should replay that exact sequence. It already puts a ring on slot 12 and colours slot 4. I'll tap slot 12 again, open PiercingColor, pick item 0 and check that sharedMaterials[1] on the slot-12 model carries the first Piercing_RGB colour. In the pattern test, the texel check only compares the red channel, which a red pattern would also pass. I'll compare r, g and b together so the default is pinned as white.